Facet geometry built for this element lands in the wrong place. The vertices come out displaced by twice the intended offset, in the opposite direction from the rest of the model. They should sit at the element's position relative to the shared origin, so the mesh lines up with other geometry.

Two places build vertices. One fills _Vertexs from Element.Vertex(i) in a loop over count. The other fills the four corners for CwTriTesselation from plane.Point3d over rectStoreyInBldgCorners. Both add Offset to each point. Offset is probably the model's origin shift: world coordinates are moved toward a local origin so the float vertices keep their precision. To do that, the offset has to be subtracted. Adding it pushes the geometry the wrong way, which explains the displacement.

The fix is to subtract Offset in both spots. I could instead negate Offset where it is defined, but other code probably reads it with the current meaning, so changing its sign there risks breaking callers. The normals come from Element.ZAxis and do not depend on position, so they stay as they are. Other users of Offset still need a look, to confirm they treat it the same way. A test should build an element with a known, non-zero Offset, then check that each output vertex equals the source point minus the offset for both the polygon path and the rectangle path.